The communication preferences option wrapper names its subscription only as `Subscription`. That name no longer resolves cleanly now that the communication preferences screen is being built on the device API's account subscriptions. The wrapper must hold exactly the account contract's subscription type, so the screen compiles and passes the right object through.

Today `CommunicationSubscriptionOption` declares its `Subscription` property and its constructor parameter with the bare name `Subscription`. Which type that means depends on the usings in effect for the file. The preferences activity and other new code work with `Braretec.DeviceApi.Contracts.Core.Account` types, so the wrapper has to carry exactly that contract type. The likely cause is that more than one `Subscription` is reachable, which makes the bare name ambiguous or binds it to the wrong type.

I could add a using alias, or reshuffle the usings. The type appears in only two places, so fully qualifying both the property and the constructor parameter is the narrowest fix, and it leaves every other name in the file alone. The assignment in the constructor and the two check listeners stay as they are. Callers that build options still need a look to make sure they pass the account contract's subscription. A test should construct an option from an account `Subscription` and check that the `Subscription` property returns that same instance.